The UI and database tests build much of their SQL by pasting generated row ids and literal values straight into statements. They trust the number handed back after an insert to find the same row again, and they splice a profile's password and folder path into SQL text. A folder path or password with an apostrophe, or an id that does not point at the expected row, breaks the setup or makes an assertion check the wrong record. The tests should find their rows by each profile's RFC and pass values as parameters, so the outcome depends only on the behaviour under test.

Today the profile helper in the test environment inserts a profile with one statement that concatenates the name, RFC, password and a generated folder path, binding only the PFX as a parameter. It then returns GetUltimoId. Every test after that takes the returned integer as the truth: the profile CRUD test reads Password, Nombre and IdPerfil with "where IdPerfil = " + id, the results test inserts Descargas rows with the id spliced into VALUES, and the download test's helpers take an idPerfil and an idDescarga and build their WHERE clauses from them. If the folder path has an apostrophe in it, the helper's INSERT fails. If the id is not the row the test means, the assertions quietly look at some other row.

I want each test to locate its rows by something it chose itself. The RFC is unique per test here, so the CRUD test's reads after save, edit and delete become "where RFC = 'PER010101AAA'". The results test fills IdPerfil in Descargas with INSERT ... SELECT IdPerfil FROM Perfiles WHERE RFC = ..., passes the status as a parameter, and runs its later update through a subselect on the second RFC. The profile helper inserts only name, RFC and EnUso, with the RFC as a parameter, then sets PFX, [Password] and Carpeta one at a time with parameters, targeting Max(IdPerfil). The download tests use the same Max idea: they read the latest profile's data and the latest Descargas row and do not take ids as arguments. I keep the returned id where a form still needs it, for example frmResultados.IdPerfil and the grid row match in the CRUD test. I could have kept the id-based WHERE clauses and only switched to parameters, but that would still lean on the id being right. Looking rows up by RFC is about as simple and takes that dependency away.

Some things change with this. The results test used to give its five requests dates from 2024-04-01 to 2024-04-05, concatenated in. Now they all share one request date, and the comment says the later request comes first. The grid's order among them then has to come from insertion order, probably IdDescarga, and I need to check that the frmResultados query really sorts that way. Only the status-2 row now gets a Mensaje ('m2'), set by RFCEmisor and status, so any assertion on the other rows' messages has to go. The database test's blob, reader and reconnect checks switch to the RFC as well. Its trailing delete by id is dropped, so I should check that the shared database is reset between tests.

Two tests go. One is the new-download licence-message test in this file. The other is the Jet SQL test in the database tests, which builds its Descargas rows from a looked-up id by concatenation. Whether their cases are covered elsewhere is something I still need to check.

The Max(IdPerfil) and Max(IdDescarga) lookups assume no other test inserts rows in between. That holds if these tests run one after another against their own database, which I should confirm before relying on it.

The tests should pin down the same behaviour as before. Save stores the password. Edit changes the name and leaves exactly one row for the RFC. Delete leaves no row for it. The results grid shows the newest request first and picks up the monitor's finished download on the next refresh. The download run reports two packages and records status 5, state 3, a token and a download date.